In the output-link handling loop, the local holding the text after the first '=' is named `recross`. The name is meaningless and makes the dedupe and normalize steps harder to follow. It should be renamed to something that plainly says it is the value, with no change in behaviour, as part of a general readability cleanup across the controls.

Right now each segment is split at its first '='. The key is everything before that '='. The rest, "k=a=b" giving "a=b", is kept in a local called `recross`. For every Output link that has a matching Key and a non-null Target, the code skips the link when `LastOut` already equals that raw text. Otherwise it stores the text in `LastOut` and calls `WriteAsync` with `Normalize` of it. The name `recross` says nothing about the content, so I'm renaming it to `val`, which matches `k` for the key.

This is only a rename. The split position, the rule that dedupe compares raw text before `Normalize`, and the skip for segments with `i <= 0` all stay as they are. The existing comments about the first-'=' split and per-link raw dedupe still hold. Other files in the same cleanup pass `L.Run` and `L.Target` to `WK.Dispose` by ref directly and drop redundant casts. I should check that those fields are fields and not properties, or the ref won't compile. Tests should still show that "k=a=b" writes "a=b" and that a repeated raw value is not written again.